Users cannot pick exactly midnight (00:00) in any time picker. The picker's cancel returns a zero time, so a confirmed 00:00 is treated as a dismissal and silently ignored. Cancelling and choosing midnight should be told apart, so that 00:00 is a valid choice everywhere.

Right now ShowDateTimePickers only builds a date when timeResult is non-null and its Value differs from default(TimeSpan). The doc comment even admits that 00:00:00 yields default(DateTime). The cause is in NewTimePickerViewModel: DoCancel closes with a TimeSpanResult of a zero TimeSpan, so callers have no other way to detect a cancel than comparing against zero. Adding a separate "cancelled" flag is possible, but the navigation result is already nullable. Having cancel close with null is the natural signal, and every caller already null-checks it.

So the picker closes with null on cancel, and this method keeps only the null check. The doc comment then says that default(DateTime) comes from a dismissed picker or from the date picker's default. The same zero comparison has to go from the quiet-hours begin/end pickers, the admin alert pickers, the publishing details flow and the Android share implementation. Tests should confirm that confirming 00:00 produces the date at midnight and that cancelling returns default(DateTime).